The fuel detail binding keeps the label's pre-install state in fields named `_sprite` and `_richText`. These names sit right next to `_installedSprite` and do not say that they hold the values to restore. Please give them names that make their purpose plain, so the restore logic is easy to follow. Behaviour must stay exactly the same.

When the binding applies a value and `_detail` is present, it records `_detail.spriteAsset`, `_detail.richText` and `_detail.text` before the install step changes them. On revert it puts the text back only if the label still shows `_fuelText`. It restores the sprite asset only if the label still holds `_installedSprite`. If rich text is currently on, it assigns the saved flag. The text field is already called `_originalText`, but the sprite and rich-text fields are just `_sprite` and `_richText`. Next to `_installedSprite`, `_sprite` reads as if it could be the current or installed asset. That makes the comparison-and-restore line harder to check at a glance.

I rename the two fields to `_originalSprite` and `_originalRichText` so they match `_originalText`. Then the assignments in the apply path and the revert path read as symmetric. Both fields are private to this nested class, so only their declaration, the capture site and the restore site change, and nothing outside is affected. There is no logic change, so existing tests should pass as they are. A round-trip test is still worth having: apply, then revert, and check that the sprite asset and rich-text flag return to their prior values.